Two local variables in the alarm view code have names that say nothing about what they hold. In SetSnoozeDisableMedia the rating service is called `service2` even though no other service sits beside it. In the remote-media selection, the RemoteContentResult looked up from the session is called `to`. Both names make the alarm and snooze media logic harder to read and review. The variables should get descriptive names, and behaviour must stay exactly the same.

SetSnoozeDisableMedia resolves IPGRatingDataService through Mvx.Resolve and reads AllowRContent from it. Its local is named `service2`, which suggests a first service that does not exist in that method. Further down, the code looks up the current alarm's RemoteMediaId in AlarmClock.MVVM.Session.RemoteContent and stores the match in `to`. That result is used three times: for the null check that falls back to defaultMedia when the session lacks the item because of network trouble, for the R-rated check against AllowRContent, and for setting IsRRated on the new Media. A name like `to` reads like a preposition and hides the fact that it is the remote content record, so I'll rename it `remote` and rename `service2` to `service`.

This is a pure rename. The conditions, the fallback to defaultMedia, the blank MobileContentUrl check and the Media initializer stay the same. Both names are local to their scopes, so nothing outside the file should depend on them. Before saving I still need to confirm that neither `service` nor `remote` is already declared in an enclosing scope within those methods, because that would cause a compile clash. No new test is needed beyond the existing behaviour. If coverage exists, a test should still show that a missing session entry or R-rated content with AllowRContent false yields defaultMedia.